The HMI beep calls across the Startup forms pass bare 0 and 1 to GlobalFunc.HMIBeep. Someone reading a handler cannot tell which sound is a touch and which is a click. The calls should say what kind of feedback they mean, with no change to what the user hears.

In this form, button1_Click, LoadBt_Click and pathBox_GotFocus call GlobalFunc.HMIBeep(1), and ProjectUpload_MouseDown calls HMIBeep(0). The comment on the clock form's MouseDown handler describes the same split: 0 for a tap on the form background, 1 for buttons and pickers. I can only learn that from the comments or by reading HMIBeep, which makes the pattern easy to get wrong.

I'll use the Flag enum's Touch and Click members and cast them to int at each call site. That is a smaller change than moving HMIBeep to an enum parameter, which would touch its signature and every caller at once. Touch has to stay 0 and Click 1, so the beeps don't change. That is worth checking against the enum, and HMIBeep should probably get a look for any other codes. The same swap applies in the connection, clock and project forms, and in the project form I'll also tidy the misleading handler names. A test only needs to confirm each handler still passes the same integer as before.